The V4_9 MessageScan converter for CommonLibrarySetting still builds and returns the MessageScan4_9Library version of the message-side settings object. The other MessageScan converters (V4_0, V3_0, V4_8) are being moved onto the MessageScan4_5Library CommonLibrarySetting type. V4_9 should do the same, so every MessageScan path hands downstream code one consistent type. Leaving it on 4_9 means callers receive a different, incompatible type depending on the version path. The copied values should stay exactly as they are today. Only the target message library changes.

Right now this converter imports both MessageScan4_9Library.IF and MessageScan4_9Library.IF.CommonLibrarySettingNS. ToMessage returns the fully qualified MessageScan4_9Library CommonLibrarySetting and creates its output as that type. It then runs CopyValue().CopyTo with the true flag and attrCopyMap, copying same-named properties from the SequenceScanLibrary settings object into the message one. The file also imports SequenceScanLibrary.IF.CommonLibrarySettingNS. Both namespaces expose a class called CommonLibrarySetting, which is why the code spells everything out in full.

My plan is to swap both 4_9 imports for their MessageScan4_5Library equivalents and rewrite the fully qualified return type and the output construction to the 4_5 type. I'll keep the fully qualified style rather than adding a using alias. The V4_8 converter uses an alias, but this file already qualifies every reference, so an alias isn't needed to avoid the clash with the SequenceScanLibrary import. The namespace stays V4_9.Convert, and the attrCopyMap and CopyTo call stay untouched. Only the target type moves, which matches how the V4_0 and V3_0 converters are being changed.

There are a few risks to check. CopyValue matches properties by name, probably through reflection. So every property that attrCopyMap lists must exist on the 4_5 CommonLibrarySetting, or the copy may fail or silently skip at runtime rather than at compile time. Every caller of this ToMessage that expects the 4_9 type has to be updated as well. The project also needs a reference to the 4_5 assembly. I also need to check whether anything left in this file still relies on the plain MessageScan4_9Library.IF import before I replace it. A test should confirm that ToMessage returns an instance of the MessageScan4_5Library type and that each mapped property carries its input value across unchanged.